The Add, Update and Delete exception handlers in the LCA component classes report failures under bare literal codes 2031, 2032 and 2033. These magic numbers are hard to read, easy to mistype and scattered across many files. Each failure should use a single named code, and the numeric values callers see must not change.

In this class, an exception during Add, Delete or Update first rolls back to its savepoint (AddSavePoint, DeleteSavePoint, UpdateSavePoint). It then appends a Critical Result that carries the exception, with code 2031L, 2033L or 2032L. The same numbers are written by hand in the sibling component classes, sometimes as int and sometimes as long literals. Those classes use different severities, such as Error or SevereError, and some comments mention the raw code. Nothing ties these numbers together, so one wrong digit would report the wrong operation without anyone noticing.

I will refer to the StatusCodes members Add_Fatal, Update_Fatal and Delete_Fatal, cast to long to match the Result constructor. I leave each handler's severity and rollback order exactly as they are. The enum values must equal 2031, 2032 and 2033, or existing callers that match on them will break. A test should force an exception in each operation and check the code, the severity and that the rollback result comes first. I still need to look at the remaining files for other copies of these literals.